After quitting the app and connecting again in a new process, an edit to a file nested a few folders deep (for example Borradores\2024\Calendario.txt) does not reach its existing server document. It may be uploaded as a new copy. Such edits should update the document they belong to, with no duplicates.

Today `Escrituras`, when it sees a write whose path is not in the index, lists only the immediate parent folder with `Arbol.HijosDe`. After a reconnect the in-memory index starts empty, so that parent's own path cannot be resolved from the root. The document is probably not found, and the edit is treated as a new file. The hydration callback already handles this by walking down from the top until the path is indexed. I am moving that loop into `Arbol` as `IndexarCamino` so both places share it. I also make it stop when the path resolves as either a document or a folder, so the folder case in `Escrituras` can use it too. Failures stay inside the existing "sin red" catch.

Separately, `Salir` stops calling `SyncRoot.Desconectar`. Windows cuts the connection when the process ends, and the root stays registered. The `ConexionTests` test is renamed and now asserts the sync root remains, and the comment on `Entorno.Limpiar` is updated to match. The new test explores the nested file, cleans up keeping the folder, reconnects, and appends a line. It then checks that document 22 gets the text and that the document count does not change.